The corporation lookup keeps its own copies of the LIKE-value escaping and of the Mono BindingSource workaround, duplicating what the drug directory lookup does. The copies can drift apart, so a fix to one path may never reach the other. The corporation lookup should share the same logic.

PhamDirProc has a private EscapeLikeValue that wraps brackets, '*' and '%' in brackets and doubles single quotes. It also has a private SetListDataSource, which copies the view's RowFilter onto the BindingSource before setting DataSource, because Mono's BindingSource would otherwise clear the view's filter. The corporation lookup class carries near-identical copies of both, and their comments even say "as in PhamDirProc". Keeping two versions invites divergence. One risk is that a new escaping rule lands in only one of them. The simplest fix is to widen both PhamDirProc methods from private to internal and have the corporation code call PhamDirProc.EscapeLikeValue and PhamDirProc.SetListDataSource. Moving them into a new helper class would be the larger alternative. That would then also drop the now-unused System.Text import there.

Null or empty input should still come back unchanged. Other callers that may have their own copies still need a check. A test should pin down that a corporation search for something like "50%" or a name containing a quote escapes exactly as before, and that the picker's row filter survives on Mono.